The validation helpers for the company number check, the tax file number check and the numeric conversion use one-letter local names like `d` and `v`. That makes the checks hard to read and review. The same goes for other rule files that use names like `m`, `_`, `@bool` and `___item_A`. I want descriptive local names throughout, with the same validation behaviour, messages and results.

In the company number check, `d` is only the out target of `Decimal.TryParse`. It acts as a gate: if `acn` does not parse, the method returns true, and nothing reads the parsed value afterward. The tax file number check does the same with its own `d` after stripping leading zeros from `tfn`. `AsNumeric` parses into `v` and returns it. Its comment relies on that name: a failed parse leaves `v` at 0, so null or non-numeric text gives 0. None of this is wrong. The names just give no hint of what each value is.

I'll rename the two gates to `companyNumber` and `taxFileNumber` to match the identifier each method checks. I'll rename `v` to `result` and update the comment so it still names the variable it describes. Removing the unused out value or switching to inline out declarations would change more than I want. I'm keeping this to pure renames, so every condition, return value and regex stays as it is. The same treatment goes to the sibling files: `message` for `m`, `tuple` for `___item_A`, and `trimmedStr` and `parsedValue` in `ToBoolean`. The existing tests should pass untouched. The things to pin down are that a non-numeric or wrong-length ACN returns true, and that a nine-digit TFN with a leading zero goes through the eight-digit rule. `AsNumeric` should still give 0 for null input.